The PVP automatic-skill code has stopped building against the current game data definitions. The enum members it names for win-streak buffs, designation (title) types and abilities, skill targeting, and the "skills disabled" buff no longer exist under those names, and hero profession, sex and country are no longer plain bytes. The other battle classes already use the new names. The PVP auto-cast logic and title/win-streak bonuses should compile again and behave as before: same stat bonuses, same title matching, same skill-blocking and targeting rules.

Right now this class switches on `_PVPBUFF_.BuffType` and `_PVPDESIGNATION_.AbilityType` members named AddHeroValue, Sacred, AddQualityValue, BattleAbility, Crit, IgnoresDamge, DeductPhysicalDamage and DeductDirectDamageRate. It matches designations on Career, ElementlType, HeroID, Gender, Level and Nation. It checks `_SKILLDATA_.Who.One` to decide whether a skill needs an enemy target and an attack-range check. It refuses to auto-cast when the hero's `m_BattleBuffs` holds `_SKILLMARK_.eMark.Banish`. Against the updated data definitions none of these members resolve, so the file does not compile.

The old names also never matched what the handlers do. The branch called AddHeroValue feeds the HP slot of `ContinuousWinAddHero`. Sacred feeds attack, AddQualityValue feeds defence, and BattleAbility adds skill energy. Crit calls `_unitData.ContinuousWinAddHero`, which is the speed bonus. IgnoresDamge, DeductPhysicalDamage and DeductDirectDamageRate feed the crit, crit-hurt and resist slots of `ContinuousWinAddHurt`. The new names (HP, ATK, DEF, INITIAL_ENERGY, SPEED, CRIT, CRIT_HURT, RESIST, plus SKILL_SUCC_PROB and SKILL_ORDER) describe those handler bodies directly. So I only relabel the cases and leave every body alone. The same relabelling goes for the designation types: HERO_JOB, EQUIP_ELEMENT, HERO_ID, HERO_SEX, HERO_RANK and CITY. I also update the comments that name the success-probability and skill-order titles so they match.

For skill blocking, the neighbouring `PlayerUnitIcon` now keys its "can't click / energy drain" checks on `_SKILLDATA_.Effect.DisableHeroSkill`, and `BattleUnit` now targets with `Who.Enemy`. I follow both so the automatic path and the manual path agree on which buff stops skill use and which skills pick an enemy. Under the old mark enum, auto-cast and the skill icon could disagree about whether a hero may act.

HeroData's `eProfessionType`, `eSexType` and `Country` now appear to be enum-typed, so comparing them against `(byte)index.fVlue1` no longer compiles cleanly. I could cast `fVlue1` to each enum type instead, but that spreads enum knowledge into the table-driven comparison. It also changes nothing about the values compared. Casting the hero field to byte keeps the comparison in the same numeric space the title rows are written in, and each comparison stays one line. Sex already compared against `(Byte)`, and I keep that as is.

The real risk is the numeric values, not the names. The cases only work if each renamed member has the value the data rows were authored against. `DisableHeroSkill` must be the same byte that the buff code stores into `m_BattleBuffs`. The profession, sex and country enums must still use the numbers the designation rows store. I still need to check the generated definitions for this. If a value moved, the code would compile and silently mis-route a bonus. The default branches, the first-title-wins rule for success probability and order, and the early `_skillData` assignment all stay untouched. Other callers of these enums need the same rename, and some of that is already in progress in `BattleUnit`, `PlayerUnitIcon` and `BattleMain`.

A test should feed one win-streak row and one title row of each type through the buff and designation paths. It should assert that the right stat, hurt or energy field moves on the right units. Profession, sex and country titles should apply only to matching heroes. A unit carrying the DisableHeroSkill buff should get false from the auto-cast check. An Enemy-targeted skill should fail when the target is out of range.